The "no change" outcome member of the intervention outcome enum is being renamed across the codebase. Until the MedPass intervention results control follows the new member name, it will no longer compile. That control maps combo box indices to outcomes and back. Update it so it builds against the renamed outcome while the mapping between dropdown positions and outcomes stays exactly as it is.

The results control converts the outcome dropdown's SelectedIndex into an OutcomeType in two places. Index 0 maps to Improved, 1 to the unchanged outcome, and 2 to Worsened. Any other index also falls back to the unchanged outcome. In the first of these switches, -1 means nothing is selected and leaves the outcome untouched. A third switch runs the other way: it reads an outcome and sets the row's Outcome.SelectedIndex, with the unchanged outcome going to index 1. Because the enum member is being renamed from NotChanged to NoChange, every one of these references breaks. It is a pure rename, so I'm swapping the identifier in each spot and keeping all the index values, the -1 case and the default fallbacks as they are.

I'm not adding a compatibility alias in the enum. Two names for the same value would make the outcome switches and comparisons ambiguous to read. If the enum is ever stored or serialized by name, renaming the member could break loading of saved values, so that still needs a look. Other users of OutcomeType probably need the same update. A test should check that index 1 and an unknown index both produce NoChange, that -1 leaves the outcome untouched, and that NoChange maps back to index 1.